The static settings class hard-codes the service addresses: the auth server, the inner and outer base URLs, and the aria2 batch download and status endpoints. To point the manager at a different environment, someone has to edit source and rebuild. These addresses should come from the application's configuration file, so each deployment can set its own endpoints without a new build.

Right now AuthUrl, inUrl, outUrl, ariaDownloadUrl and ariaDownloadStatusUrl are public static string fields set to literal addresses in the settings class. Everything that builds requests reads them as they are, so they are fixed for a given build. I'll set each one from ConfigurationManager.AppSettings under a key with the same name as the field. That means adding a using for System.Configuration, and the project probably needs a reference to that assembly. I'm keeping them as static fields, not turning them into properties, so every caller works unchanged. AppName and AppCode stay as literals.

A missing key makes AppSettings return null. Any code that concatenates or parses these values will then fail, or produce bad URLs, far from where the value was read. So the config file has to define all five keys, and I still need to check how the callers behave when a value is null. The static initializers run on first access, so the config file must already be in place at that point. The series-name check URL elsewhere is moving to a config key too, and it needs its own entry. A test should confirm that each field shows whatever value is set in the config file, and that a missing key comes back as null rather than an old hard-coded default.